When a user enters an ETF symbol, the trade ticket treats it as an option. It is gated on option-trading permission and skips the equity handling. ETFs should be traded the way stocks are: margin availability set and the equity flow followed, whatever the customer's option permission.

In the symbol-validation switch on Quote.Security.Type, SecurityType.ETF falls through into the SecurityType.Option case. So an ETF quote is checked against CanCustomerTradeOption and goes down the option path. It never reaches the Equity branch, where CurrentTrade.IsSecurityAvailableAsMarginPosition is set from IsSecurityAvailableAsMarginInPositions(). A customer without option permission probably can't trade an ETF at all. Others get option handling that makes no sense for a listed fund.

The smallest fix is to move the ETF label so it falls through with Equity rather than Option. Adding a separate ETF case would copy the equity logic. The related view model needs matching work, which I'm making alongside this. It should stop depth-of-book streaming for ETFs and count ETF as equity when computing isToolEquity, so the stock view reloads correctly. A test should check that an ETF quote with CanCustomerTradeOption false still sets margin availability and follows the equity path. It should also check that Option quotes behave as before.